Tidy the authoring service and the report writers so the code says what it means. Several call sites spell out `null` and `false` for arguments that are already optional. Some reach types through fully qualified names even where a `using` already covers them, or could. One index into a tuple goes by `Item1`/`Item2` where named members exist. One interpolated note builds a constant through a needless nested interpolation. Behaviour and output must stay exactly the same. The goal is only readability, and less noise when reviewing future changes.

In the authoring service, default columns are built with `new ColumnInput(column.Name, null, null, null, false)`, and the template binding path builds `new FieldInput(reference, null)`. I'm relying on those trailing parameters being optional with matching defaults, so the short forms `new ColumnInput(column.Name)` and `new FieldInput(reference)` mean the same thing. I should check the record declarations to confirm the defaults really are null and false before I drop them. The same goes for `PlacedField`'s last argument in the report parts code, and for the optional second parameter of `ReportParts.Expression`.

The type fallback calls `Eltarel.PowerBi.Semantic.ModelText.FromSqlType` through its full namespace. I'll shorten it to `ModelText`, but that only compiles if the namespace is already imported or I import it, so it needs a look. In the legacy layout writer I'll add `using System.Globalization` and drop the qualifier on `CultureInfo.InvariantCulture`. The TopN filter reads `topN.Item1` and `topN.Item2`; switching to `Field` and `Filter` assumes the tuple or record exposes those names, and I'll check that as well. The calendar note's `{name}[{"Date"}]` renders as `[Date]`, so writing it literally gives the same text. The date-picker pattern `y is >= 3 && y <= 17` folds into `y is >= 3 and <= 17` with identical bounds.

None of this should change output. Existing tests over generated model columns, TopN filter JSON, and the calendar response note should pass without edits. If the note text isn't covered yet, a test asserting it ends with `{name}[Date].` would pin it down.